In the contacts screen's "new" command, the local variable holding the freshly created account is called `statut` ("status"). The name says nothing about what it holds, so anyone reading the code is misled. Give it a name that says it is the new account, with no change in behaviour.

In `Nouveau`, the result of `Donnees.NouveauTiers()` goes into a local called `statut`. It is then used in the dispatcher callback to set both `TiersFiltre` and `Selection`. Those two uses show it is the new blank account, not a status. The name probably survives from some earlier shape of the method. Either way, a reader of the deferred `Dispatcher.UIThread.Post` block has to look back to find out what is being selected.

I rename it `nouveau`, which matches the command name and says what it holds. The same naming cleanup is happening in several other view models at once. Only the local changes: the search reset, the list rebuild and the background-priority post that selects the account all stay as they are. It is a pure rename, so no behaviour test is needed beyond the build passing. An existing test of new-contact selection, if there is one, should still pass as it is.